Saving an MDE document whose lines carry user-defined fields does not work when the lines differ in which registered fields they hold. For example, one line has USER_ColliAnzahl and another has no user fields at all, while the class MDE-Belegposition has both USER_ColliAnzahl and USER_KommissionierPrio registered. A save through api/MdeData/savebeleg with such lines should succeed. Each line should be stored with the values it holds, and every registered field it does not hold should be left empty (NULL). Mixed lines like this are the normal case on handheld devices.

Today the private Execute helper in IDbConnectionExtensions binds a UserDefinedFieldEntityBase through GetDynamicParameters(null). The entity then only supplies parameters for the fields it actually holds. The statements name all registered fields for the class, so any field a given line lacks has no bound parameter. That probably makes the insert fail with a missing parameter, or breaks on the second line once the first line's shape no longer applies.

The fix is to load the registered fields for the entity's class with UserDefinedFieldsProvider.Get(conn, trans, UserDefinedFieldsClassName). I turn them into a dictionary of field name to null and pass that as the default set to GetDynamicParameters. Presumably the entity's own values override these defaults, so held fields keep their value and the rest go in as NULL. This needs System.Linq for ToDictionary. I prefer this over rebuilding the statement per line to name only the held fields, because the statements are shared across items and the provider already knows the full set. The provider is called per item; it is probably cached, but that still needs a look. The comment on Execute should state the new NULL behaviour.

The test posts a WE document to machine DEV4. Line 1 carries USER_ColliAnzahl = 2 and line 2 carries no fields. It then reads abaMdeBelegePositionen and expects "3:2:- 1:-:-". That pins three things: the held value is stored, KommissionierPrio is NULL on both lines, and the empty line is NULL throughout. It relies on ErpSchema.sql registering both fields for MDE-Belegposition.